After a protected update the app is relaunched, but it starts at once while the updater process may still be running. The relaunched app should wait until that updater has exited before its usual start, so the relaunch does not fail or quietly exit.

Today the entry point goes straight from its earlier argument handling to the Velopack run call and then takes the single-instance mutex. A second instance in the same session exits with 0 and opens no window. If the relaunch begins while the updater is still alive, it probably meets that mutex, or files that are still in use, and disappears. I have the relaunch pass the updater's process id as "--resume-after-update <pid>". Before the usual start, I look the process up with Process.GetProcessById and WaitForExit on it. I don't use a timed retry loop, because waiting on the process itself is exact.

Some edge cases need handling. If the updater has already exited, GetProcessById throws ArgumentException, which I treat as nothing to wait for. Any other argument shape or an unparsable id skips the wait. The code that launches the app after applying an update, probably the apply path in DesktopUpdate, still needs a look to confirm it passes exactly these two arguments. A test should pin down that an id for an exited process does not block startup.